The data reader type the wizard casts its query results to no longer lives under Syvetix.GSUtils; it is now in the Syvetix namespace. Because of that, the wizard code that finds which reporting years have payroll data does not compile. That code covers the distinct-year lookups on TWUPR105, TWUPR106, UPR30300 and TWUPR103, plus one more query whose text is built just before it runs. The wizard needs to build again and to offer exactly the same years as before. The queries and how their results are handled should stay the same.

Several try blocks here each run a "select distinct" year query through cmd and cast the result of cmd.ExecuteReader() to Syvetix.GSUtils.GSSqlDataReader inside a using statement. They then loop over reader.Read() to collect years. The tables involved are TWUPR105 (STATEWGS > 0), TWUPR106 (LOCLWGES > 0), UPR30300 (UPRTRXAM > 0) and TWUPR103 (GROSDIST > 0), and there is one more query whose text is chosen in the branch just before it. One of the blocks sits under a comment about a filing that cannot pass CheckToLeave. The only thing going wrong is the type name: the reader class now sits directly in the Syvetix namespace, so every fully qualified Syvetix.GSUtils.GSSqlDataReader in these six places fails to resolve.

I could add a using alias at the top of the file, or keep a forwarding type in GSUtils. This file already spells the type out in full at each use, though, so I will just change those six names to Syvetix.GSSqlDataReader in both the declaration and the cast. A shim would keep two names alive for one class, and an alias would hide where the type comes from. Neither seems worth it for a straight rename.

The behaviour should not change. Each cast is still a direct cast, so if cmd ever hands back a reader that is not the wrapper type, it throws just as it does today, and that throw lands in the surrounding try. The using blocks still dispose each reader before the next command text is set. The year filters and the way each loop reads its columns stay as they are. Beyond this file, any other code that names the old fully qualified type, or imports Syvetix.GSUtils only to reach the reader, probably needs the same fix. That still needs a look across the projects that reference this assembly.

The first check is that the project compiles. Past that, a test should point the wizard at a company database with wages in at least some of those tables. It should confirm that the years offered are the same set as before the rename, and that reaching the end of each reader loop closes the reader cleanly.